The DischargeMethod enum members are named ATSEA and ATPORT. That all-caps style breaks the PascalCase convention used elsewhere. The members should be renamed to the conventional form, and every place that uses them, including the default discharge method set on new internal transfer entries, should keep behaving exactly as it does now.

When an internal transfer detail is set up, this view model fills in the WasteDischargeDetailModel: vessel id, EnhType taken from _param.DischargedType, and a default DischargeMethod. That default is ATSEA when _param.ApplicableForSea is true and ATPORT when it is not. Latitude and longitude validation is off because the validator returns false. Once the enum members become AtSea and AtPort, the old names will no longer compile here. The only change this line needs is to point at the new names. The condition and the sea/port mapping stay exactly as they are.

A compatibility alias on the enum would keep the old names alive, but it would also leave two spellings in use, so I'd rather rename everywhere. Other users of the enum probably need the same update: switches, comparisons, XAML bindings, converters. Persisted values also need a look. If anything stores or parses the enum by name rather than by integer, the rename changes its string form. A test should confirm that ApplicableForSea true gives AtSea and false gives AtPort.